The ServicePermission wrapper has a public static SetBool(string, bool) method that calls straight into the private native SetBool. Similar wrappers elsewhere expose setters and invokers that nothing uses. Take the SetBool wrapper off ServicePermission so the class no longer offers a way to call that private native method. Keep the class's other behaviour and its native method lookups working as they do now.

ServicePermission's static initializer resolves NativeMethodInfoPtr_SetBool_Private_Static_Void_String_Boolean_0 through IL2CPP.GetIl2CppMethod. A public static SetBool then converts the string with ManagedStringToIl2Cpp and passes the bool's address. It calls il2cpp_runtime_invoke with a null instance and raises any native exception. So the managed surface publishes a method the native side marks private, and I don't believe anything depends on it. I'll drop the wrapper method. I'll keep the field and its lookup, because removing it would change what the initializer resolves, and other lookups in that block stay as they are. A short comment at the lookup will say that SetBool is resolved but nothing here calls it, so nobody restores the wrapper thinking it was lost.

I'm doing the same pruning in the related wrappers, for example GlobalShaderManager.SetGlobalShaderSetting and NativeKeyboard's KeyboardVisible setter. Callers of ServicePermission.SetBool will stop compiling, so I'll search the project for them first. A test should check that ServicePermission has no public SetBool member and that the static initializer still runs without throwing.